When a client's user name holds an apostrophe, for example o'brien, the service's cold start of that client under Mono does not hand the name over as written. Mono reads a bare apostrophe on the command line as a quote, so ParadigmPlus.exe gets a mangled user name, or the arguments get split wrongly. Each client should receive its user, password and "CS" exactly as configured, whatever characters they contain.

Today the Quote helper that builds the argument string for the cold-start process puts a value in double quotes only when it contains a space, and returns a quoted empty string when the value is empty. Any other value goes out bare. On Windows that is fine, but Mono parses the command line much as a shell would. An apostrophe or backslash outside double quotes is therefore treated as quoting or escaping. A user name like o'brien opens an unterminated single-quoted run, and ParadigmPlus.exe sees garbage. I could add more trigger characters to the space check, but that is a guessing game. The simpler and more predictable rule is to wrap every value in double quotes unconditionally. That also covers the empty case on its own, so the separate null-or-empty branch goes away. I'll note the reason in a doc comment on Quote. Values that themselves contain a double quote are still not escaped by this, and I'm not trying to handle them here.

The existing test, ServiceStartColdStartsEachClient, writes a client config pointing at a shell script that echoes its arguments to args.txt. It then starts and stops the service and checks what was passed. I'll change the configured user from "demo" to "o'brien" and expect "o'brien secret CS" back. That pins down the apostrophe passing through intact. Because the other two values are now quoted as well, it also confirms they still arrive unchanged. The test's summary comment should mention the apostrophe case.